Host tests that check vehicle prices, the MSRP on the compare screen and the low and high price labels of the search filter expect the generic currency sign "¤" rather than "$". The app as a user sees it shows US dollars. The tests should expect "$" so they check the real display and do not depend on the culture of the machine running them.

These assertions expect "PriceLabel: ¤27,900", "MSRP ¤41,200", and "Label: Low ¤20" and "Label: High ¤38". The "¤" is the currency sign that .NET's invariant culture gives for "C" formatting. So the expected strings reflect a host that formats prices with no locale, not the device the app pretends to be. Other tests in the suite now format against an explicit en-US culture for dates, and a trade summary expects "TradeInValueLabel: $". That suggests the app side is being made to render in the device's en-US locale, probably elsewhere in the project. These expectations should follow that and read "$".

I am only changing the expected text. The numbers, the grouping separators and the surrounding labels stay as they are, so the tests still check that each value comes through. The vehicle details, the compare screen and the filter labels all change together, because they probably share the same formatting path. The tests should check the dollar sign together with the exact amounts. That way a host running under a different culture cannot pass by accident, and a return to the "¤" output fails.